The comment above NEW_RECORD_FILE credits the CAN recorder with things this enum's names do not cover, and points to INIT_SYNC for the player's file infos. Readers following it look for the wrong command. It should describe only what parts 021 and 046 actually use.

The comment above NEW_RECORD_FILE says the CAN recorder sends single and batch commands to the commander and takes the device list of a loaded CAN specification. It also says the recorder gets a player's file infos through INIT_SYNC. The members that follow, such as NEW_RECORD_FILE and NEW_RECORD_FILE_SILENT, fit remote start and stop. Nothing nearby backs the commander or specification claims, and INIT_SYNC is probably not a name this enum declares. The comment in the CANDataSink code has the same problem with INIT_SYNC. The SyncCommand comment also names InitDAQPlayInfo and RESET_CIRCULAR_COUNTER where FileInfos is the member.

I am only rewriting comments, so behaviour does not change. The enum values stay as they are. I drop the unsupported claims and name SendDAQData as the carrier of the file infos. That matches the player's replay commands and the rewording in the other files. It is better than inventing members to match the old text. No test applies. A careful read of every related comment for consistency is the check, and it still needs doing across the remaining files.